When the campaign map opens, the map camera stays wherever it was and does not go to where the player is in the campaign. A player returning to the map should see their furthest-reached node straight away, and a new player should start at the first node. This should happen once the player's data has loaded, and again every time the map is shown afterwards.

Right now ScreenMap binds its nodes and then, in Update, waits for User.Instance.Loggedin. The first time that is true it sets m_dataShown and calls RefreshNodes. Nothing moves the camera, so the PanZoom map camera sits at its default spot. I need a helper that looks up the node for User.Instance.GetFurthestNodeId() through GetNode and posts an EventMapMove with that node's transform through m_eventManager. Going through the event keeps PanZoom in control of the camera, so I am not writing to tk2dMapCamera directly from the screen. GetNode can return null for an id with no node, so I skip the move in that case.

There are two triggers. The first is the first-data moment in Update, right after RefreshNodes. The second is OnEnable, but only when m_dataShown is already true; before login the furthest node isn't known. The PanZoom test has to change too. It should assert that the camera opens at Node_0's x position, and it should measure the drag fling relative to that start instead of as an absolute x.